The ReverseGeocodeUSLocation plug-in control builds with compiler noise. Its public Enabled property is declared without saying it hides the base control's Enabled, so the compiler warns about hiding an inherited member. The designer-generated InitializeComponent also names its local explorer bar group ultraExplorerBarElvizo, which reads as if it were the explorer bar itself rather than the group added to explorerBar1. Please clear the warning and give that local a name that says what it is, with no change to how the control behaves at runtime, so real warnings are easier to spot.

The control has a public bool Enabled with a setter. It is declared without a modifier, while the class inherits from a base that already has an Enabled member, probably Control or UserControl, so the compiler warns that it hides the inherited member. The hiding is clearly meant: the property is there so the plug-in can react when it is enabled or disabled. Adding the new modifier states that intent and removes the warning without changing any behaviour. I keep hiding rather than making it an override, because override would change how calls through a base-class reference get dispatched, and the base Enabled may not even be virtual. With new, code that holds the control as its own type still gets this property, and code that holds it as the base type still gets the base property, the same as today.

In InitializeComponent the local UltraExplorerBarGroup is named ultraExplorerBarElvizo. That is misleading next to this.explorerBar1. I rename it to ultraExplorerBarGroup everywhere it appears: its declaration, the Items.AddRange call with ultraExplorerBarItem1 through 3, the Key set to GROUP_KEY, the empty Text, and the Groups.AddRange on explorerBar1. It is a method-local, so nothing else in the file can depend on the name. The designer may rewrite this method later, and it does not keep the local names it finds in the code.

The runtime settings stay the same. The group key remains GROUP_KEY, so any lookup of the group by key keeps working, and the item order and appearances are unchanged. To check it, the project should build with no hiding warning for Enabled, and the form should still open in the designer with the single group and its three items. A quick manual check that setting Enabled through the plug-in still reaches its own setter would confirm nothing shifted.